The notification types on Android still use the old member names: MailReceive, SendError, PreSendError, ReceiveError and UpdateApp. The shared notification type enum now uses names that state the event: a new message, a failed send, a send that failed because of a communication restriction, a failed receive, and an update notice. Until the Android notification service uses the new names, it does not build against that enum. The service should use them everywhere. Channels, icons, tags, notification ids and launch intents must behave exactly as they do now, so users see no change.

This service branches on NotificationType in many places. It picks the notification channel: error types go to "notification_channel_3", status and update types go to "notification_channel_2", and mail receive goes to a per-folder channel or the default one. It also sets the sound for new mail, chooses the small icon and builds the tag. Mail receive is tagged with the message id, and error types use the account when there is one. It rebuilds a container from a tag and sets the launch intent action, for example OPEN_DRAFTS for send errors and OPEN_DETAIL for new mail. Finally, it cancels notifications per account. Every one of these switches names the old enum members directly, so renaming them in the shared enum breaks all of them at once.

The fix is a one-for-one rename with no change in behaviour. MailReceive becomes NewMessage, SendError becomes SentFail, PreSendError becomes SentFailByCommunicationRestriction, ReceiveError becomes ReceivedFail, and UpdateApp becomes UpdateNotify. In each switch the new name has to go in the same branch the old one was in. In particular, SentFailByCommunicationRestriction must keep the data-saver dialog flag on its OPEN_DRAFTS intent. Plain SentFail must keep just OPEN_DRAFTS. UpdateNotify must still throw away the intent built so far and launch CoreNotificationLaunchActivity.

One alternative is to keep the old names as obsolete aliases with the same values. That does not work well with these switches: two case labels that share a constant value are a compile error. It would also leave two names for each member across the code. A clean rename is simpler. The settings code that shows the battery-optimisation notification needs the same treatment for its renamed member. Other users of these members elsewhere in the project probably need updating too, so I will search for each old name.

The numeric values matter more than the names. The cancel path passes (int)NotificationType.NewMessage as the notification id. The cleanup compares active notification ids against GetNotficationId(NotificationType.NewMessage). The restore path casts a stored int back to NotificationType. I still need to confirm that the enum keeps the same underlying value for each renamed member. If the values moved, notifications posted before an upgrade would no longer be matched or cancelled, and a restored type could decode as the wrong member.

The cancel-all loop walks Enum.GetValues and skips NewMessage. If GetNotficationTag does not handle a member, it throws and stops the loop. A pure rename adds no members, but I will check that the enum gained no new value at the same time, because that would make this loop throw partway through. The long.Parse over NewMessage tags still assumes numeric tags, and this rename does nothing to change that.

Tests should pin the mapping under the new names. Each failure type should give "notification_channel_3" and the matching error icon. NewMessage should be tagged with the message id and open OPEN_DETAIL. SentFailByCommunicationRestriction should open drafts with the data-saver flag set. UpdateNotify should target the launch activity. A round trip should also be covered: build a NewMessage tag and id, restore a container from them, and check that the message id comes back. Finally, running the cancel-all path over every enum value should complete without throwing.